Emails from the queue are sometimes sent twice. While one message is being picked up for sending, the routine that refills the queue from stored mail can miss it, because it is neither still queued nor recorded as in progress, and then queue it again. A stale page can also re-add a mail that was already sent. Each unsent email should go out exactly once.

The sender loop takes a message with `_mailQueue.TryDequeue` without any lock, and only afterwards, inside the try block, sets `_lastSendedMailId`. The refill takes `lock (_mailQueue)` and enqueues a row's mail whenever no queued container has that `Mail.ID`. Between the dequeue and the marking, the message is nowhere the refill looks, so it gets queued a second time. Even a refill that runs later can act on a page of rows read before a send finished, and it would re-add a mail whose status has since changed.

I'll do the dequeue and the `_lastSendedMailId` assignment together inside the same `lock (_mailQueue)` the refill uses. Then the refill sees the message either still in the queue or marked as being sent, and it checks `mailId != _lastSendedMailId` alongside the existing queue check. That covers the in-flight mail. For a send that has already ended, the page's view of the status is stale, so I'll only enqueue the container that `AddToQueue` builds if its `Mail.Status` is `MailStatus.Unsent`. This probably relies on `AddToQueue` reading the status fresh, which I still need to confirm. A test should run a refill in parallel with the sender and assert that each mail is sent once. It should also cover a refill that reads its page just before a send completes.